The purchases test class has drifted beyond its subject. Besides the login and purchase-persistence checks, it asserts store catalogue details: exactly five distinct entries per provider tag, titled descriptions of group type, a single-type Prinoza heroes description with no icon. It also exercises a level-based cog task executor through a hand-written callback recorder. These checks fix counts and content that change whenever the catalogue or the task engine is reworked, and they fail for reasons unrelated to purchasing. The class should cover only the purchase and persistence behaviour it was written for.

Today the class ends with two extra facts after the login-and-buy test. `StoreEntriesHaveDescriptions` walks the "Spaceship" and "Heroes" provider tags. It collapses purchases to their group tag or id and requires five of each, each with a non-empty title and a `PurchaseDescType.Group` description. It then checks that "PRINOZA_HEROES_01" is a single-type description with a text and that `LoadIcon` returns null for it. `LevelBasedExecutorKeepsWhatTheManagerGivesIt` builds a `LevelBasedCogTaskExecutor` for the Spaceship level and initialises it through `ICogTaskExecutor`. It calls `Hold` and `Finished(0.75)`, then compares the recorded calls from a private `RecordingCallbacks` class.

Neither test is about buying or persisting purchases. The first pins catalogue content: entry counts, description types and an icon being absent. The second pins the executor's internal behaviour. Any change to store data or to the cog task layer would break this class for reasons that belong elsewhere. I could loosen the assertions, for example by dropping the count of five. But what is left still checks catalogue data rather than purchase behaviour, so I am deleting both tests outright. The private recorder goes with them, since nothing else in the class uses it.

Once the executor test is gone, the `Galtenor.Engine.CogTasks` and `Galtenor.Engine.CogTasks.Tools` usings are probably dead and can be dropped. I still need to confirm that nothing left in the file depends on them. `List<string>` was used only by the recorder. Whether `System.Collections.Generic` stays imported depends on the remaining code, so I will leave it unless it turns out to be unused. The same trimming is happening in neighbouring test files. A spaceship upgrade-group test that hard-codes nine levels per group is going. So are params tests that fix vector sizes of 20 and 21. A level-loading test is being reduced to stepping `Host.RunFrame()` between loads.

What must keep passing is the remaining purchase flow. After `LoginAgain()`, in-game currency is 0 and `Armor1` is still bought. The class should still compile without the removed namespaces, and the earlier tests should be untouched.